After ending a telnet session with Ctrl+^ then x, the prompt returns to Router1#, but the router no longer behaves fully as a router. Its show running-config should list its interfaces and addresses, as it does before telnetting.

When the telnet session ends, frmroutsim sets device back to prevdev and deviceused back to prevdevused. It then looks up the device by Device_Name, but it selects only dev_index, so only dev_used_ind is restored. device_cat keeps the category of the telnet target, which here is the PC. The prompt follows the restored values, so Router1# looks right. Commands that depend on the category probably still act as if the PC were active, and that is likely why the interface sections are missing from show running-config. The fix is to select Dev_cat in the same query and set device_cat from it alongside dev_used_ind. If no row matches, both keep their old values, and I want the comment to say so.

I considered saving device_cat before the session starts and restoring it afterwards, as prevdev already does for the device. But the table is already being read here, so taking the category from the same row keeps it in step with dev_used_ind.

The test seeds an int_device row and an int_det interface row: FastEthernet0/0 with address 10.0.0.1, mask 255.0.0.0 and description up. It then telnets to 192.168.1.10, presses Ctrl+^ and x, and runs show running-config. It should pin down that the output contains the interface, ip address, mask and description lines, followed by the Router1# prompt. I still need to check exactly how those seeded rows link to Router1.